Duplicate storage-account detection in the cloud account configuration service needs test coverage for accounts that carry Azure metadata. Today only the plain case is pinned: the same storage account added twice under a different display name. If an account also carries its Azure metadata, with storage account name and endpoint suffix, adding it a second time under another display name should still be rejected with an InvalidOperationException. Without a test, that path could regress and silently allow duplicate configuration entries.

An existing test already checks that adding "Backups"/"store1" and then "Other"/"STORE1" throws InvalidOperationException, so the duplicate check seems to ignore case and match on the storage account name. What is not pinned is the path where AccountMetadata is set to an AzureAccountMetadata with StorageAccountName and EndpointSuffix. If the service compares metadata, or takes a different branch when metadata is present, a duplicate could slip through. I'll add a Fact that sets identical metadata on both accounts, StorageAccountName "store1" and EndpointSuffix "core.windows.net", and asserts the second add throws.

This is test-only work. It needs the Replay.Common.Contracts.Cloud.WindowsAzure namespace for AzureAccountMetadata and reuses the existing CreateService and AzureAccount helpers. I keep the names in the same case so the test isolates the metadata path and does not overlap the case-insensitivity test. The display names differ so the only shared things are the storage account and the endpoint suffix. Whether the service passes today still needs a check against its duplicate logic.